The license key storage wrapper returns tuples whose element names are lower camel case and inconsistent. The storage location is called keyLocation in one method and licensStorageKeyLocation, with a typo, in another, and the flag is called needsActivation. Callers reading these results end up with names that do not match the rest of the license code, where properties such as LicenseKey are Pascal case. I want the returned tuple elements named consistently in Pascal case across all of the wrapper's methods, with the typo gone, so code that reads them is clear and uniform.

Right now GetLicenseKeyAsync and GetActiveLicenseKeysAsync return tuples named licenseKey or licenseKeys, keyLocation and needsActivation. GetAllLicenseKeysAsync pairs licenseKey with keyLocation. GetExtendedLicenseListAsync uses licenseKey and licensStorageKeyLocation. The new request and response DTOs expose a LicenseKey property, so callers that mix DTO members with these tuple members see two naming styles side by side. I rename the elements to LicenseKey or LicenseKeys, LicenseFrom for the location that a single active key comes from, and Location in the list of all keys. The boolean becomes IsAutoInstalled. The body only sets it for a key taken from the machine hive, so the name probably describes better where the key came from than what the caller is expected to do with it.

I keep the change to the signatures only. Tuple element names do not affect the runtime shape, so the bodies can keep deconstructing into locals such as needsActivation and location, and the local list in GetExtendedLicenseListAsync can keep its old element names. The conversion to the return type ignores names. Renaming the locals as well would be churn that adds nothing to callers.

What has to follow: ILicenseKeyStorageWrapper must declare the same element names. C# rejects an implementation whose tuple names differ from the interface member. Any caller that reaches elements by name, for example .needsActivation or .keyLocation, needs updating. Callers that deconstruct positionally are unaffected, and I still need to check which kind each call site is. Tests can stay as they are in behavior. A compile-level check that callers read .LicenseKey, .LicenseFrom and .IsAutoInstalled, with values unchanged for a machine-hive key and a user key, pins the rename down.